The verification lists swallow every error. If the database fails or the verify period name doesn't match any period, GetFAADispatchedNotVerified and its sibling method return an empty list. The screen then shows "nothing outstanding" when the real answer is "something broke". Failures should reach the caller so users can tell an error from a genuinely empty result.

Right now both query methods in this file wrap their work in try with an empty catch (Exception) and then return FAAList. Any failure comes back as an empty list. The worst case is an unknown or mistyped period. The lookup upper-cases and trims both sides, so " q1 " still matches "Q1", but a name that matches nothing leaves Period null. The query then throws, and that exception vanishes, so an empty list looks like "all verified". I'll put a bare throw in each catch. I won't wrap or log here, and I won't remove the try entirely. This keeps the existing shape and the original stack trace, and it matches what the sibling verification, job-card and serial-change methods are getting at the same time.

The summary and the inline comment both promise an empty list on failure, so they need rewording to say the exception is passed on. The return FAAList after the catch now only runs on success. Callers that relied on the silent empty list probably need checking so they show the error instead of crashing. A test should pin two things: an unmatched period raises instead of returning empty, and a valid period with no unverified items still returns an empty list, not null.